This file's price calculation is hard to follow. In both the water-heater branch and the condenser branch, the calculator object is held in a local called `ceck`, which says nothing about what it is and hides which branch you are reading. The flange rule also compares the coil type against bare 1 and 2, so only a nearby comment tells you these mean CWT and CDE. I want the names and that condition to say what they mean, so the code can be reviewed and maintained safely. Prices, error handling and flange values must not change.

In the branch that builds a `WaterHeater`, the code creates it and calls `SetInputData` with the input data, `usageDataWater` and `coilDimensions`. It checks `ErrorInfo.ErrorCode == 0` and only then calls `ExtPriceCalculation` to fill the coil code, prime cost and time. The branch for `coilVariantValue.SelectedIndex` 1 or 2 does the same with a `Condenser` and `ExtPriceCalculationCond(stepIn, stepOut, ...)`. Both locals are called `ceck`. That works because they live in separate blocks, but a reader can't tell from a call like `ceck.SetInputData` which class is in play. Further down, `coilType == 1 || coilType == 2` forces `flange = 40`, and only the comment explains that those numbers are CWT and CDE.

I'll rename the locals `heater` and `condenser` to match their types. A shared generic name would keep the ambiguity, and since the blocks are separate scopes, distinct names cause no conflict. For the flange condition I'll compare against `CoilType.M1_CWT` and `CoilType.M1_CDE` with an explicit `(int)` cast, because `coilType` is an int here. I prefer that to keeping the literals and leaning on the comment, because the comment can drift from the code and the enum can't. Before relying on it, I need to check two things: that `M1_CWT` and `M1_CDE` really have the values 1 and 2, and that the unqualified `CoilType` resolves in this file to the enum I mean. Elsewhere the file casts to `CalcCoil.States.CoilType`, so a second, differently ordered enum could be picked up by mistake. If the values differ, the rename would silently move the 40 mm flange to other coil types.

Nothing else in these branches should change. Argument order, the error-code gate and the write to `Properties.Settings.Default.PrimeCost` stay as they are. The related files are getting similar tidy-ups: clearer local names, inlined temporaries and corrected comments. None of them should depend on these locals, but I'll rebuild to be sure nothing referred to them.

A test should show that for coil type indexes 1 and 2 the flange comes out as 40 whatever was chosen or derived before. It should also show that other indexes keep the derived flange, so the enum values are proven to match the old literals. For pricing, it should check that the heater and condenser paths still return the same coil code, prime cost and time for a known input, and that a nonzero error code still leaves the outputs blank.